Code throughout the data-processing layer refers to `ETypeKind` members by several different names for the same kind. Examples are `Date`, `DateTimeZ` and `DateTime`; `ByteArray` and `Binary`; `Integer`, `Int32`, `Int64` and `Int`; `Double`, `Decimal` and `Float`; `Boolean` and `Bool`; `Uuid` and `Guid`. References that do not match the enum stop the build. They also leave aggregation selection for date/time and binary columns unusable.

All call sites should use one consistent set of kind names, so the aggregation selectors, R conversions, casts and defaults agree on which kind they handle.

The aggregation type selectors in this file switch on `ETypeKind`. For date/time columns they match `ETypeKind.Date`, in FirstBy, LastBy, Count, CountDistinct, Range, Min, Max and Percentile. Count also has a case for `ETypeKind.ByteArray` that returns `CountByteArrayAggregation`. The key-building path near the end returns null unless the value type is nullable, string/text, or `ETypeKind.ByteArray`. Other files across the project use yet other spellings for the same kinds. It looks like the enum settled on `Int`, `Float`, `Bool`, `DateTime`, `Guid` and `Binary`, and these call sites were never brought in line. That is probably why the build breaks. I still need to confirm the enum's current member list before touching anything.

The fix is a rename at each use site. Here, `Date` becomes `DateTime` in every selector and `ByteArray` becomes `Binary` in both the Count switch and the key-building check. The logic around each case stays as it is. The nullable/non-nullable branch under each date/time case still picks the same aggregation classes, and `Text` keeps mapping to the string aggregations. The class names that still say ByteArray, and the comment "Only Count supports ByteArray", describe the aggregation rather than the enum member. I leave them alone so this stays a pure kind-name alignment.

One alternative is to put the old names back into the enum as aliases with matching values. I reject it. Two members with the same value in one `switch` would clash as duplicate case labels, and the aliases would let the naming drift keep spreading. Keeping a single name per kind, and fixing every reference to it, is cleaner.

Edge cases need care wherever a name merges kinds that used to look distinct. In the other files, `Double` and `Decimal` both become `Float`. `Int32`, `Int64` and `Integer` all become `Int`. `DateTimeZ` becomes `DateTime`, so the runtime-type mapping now reports every `DateTime` as plain `DateTime`. The data-loss cast check becomes Float-to-Int. The weighted-value code casts to `Float` unless either side is already `Float`. The R helper converts logical results to `Int`. In each of those files I have to check that no single switch now ends up with two cases for the same member. The remaining files that reference `ETypeKind` need the same sweep, and I will search for every old spelling, not just the ones I already know about.

Tests should pin down the selector mappings after the rename:
- A nullable `DateTime` order-by type yields `FirstByNullableDateTimeAggregation` and `LastByNullableDateTimeAggregation`.
- Nullable `DateTime` maps to the nullable DateTime variants of Count, CountDistinct, Range, Min, Max and Percentile.
- `Binary` yields `CountByteArrayAggregation` for Count.
- A non-nullable `Binary` value in the key-building path returns the selector array rather than null.
- A non-Count selector given `Binary` still falls into its default case.